The receipt header drawing code in the shared printing classes uses throwaway names like xx, xxx, xxx3 and xxx4 for the logo's left position and for the measured widths of the business name, address and phone. Someone reading or adjusting the header layout can't tell which value belongs to which line. The variables should get names that say what they hold. The printed output must stay exactly the same, and the same naming should be used in the sibling receipt classes.

Right now the header block centres the logo with xx = CurrentX + (ReceiptWidth - 100) / 2 and passes it to DrawImage. It then measures functions.biz_name in header1, and biz_address and biz_phone in ReceiptFont, storing the widths in xxx, xxx3 and xxx4. Those widths feed L_Center_Title, L_Center_Title3 and L_Center_Title4. The odd numbering follows the title indices and carries no meaning. I'm only renaming: Left for the logo x, and Left_Name, Left_Add, Left_Phone for the three measured widths. Each expression keeps its font and arithmetic, so the positions cannot move. Strictly, the three are widths rather than left edges, so I'm unsure whether a Width suffix would read better. Matching what the sibling receipt class uses matters more here, so I'll keep the Left_ names there too.

I'm leaving L_Center_Title* alone because other drawing calls further down probably reference them, and changing them widens the edit with no clear gain. The sibling files have the same unclear names: one uses xx/xxx, another has a field called dummy that holds MarginBounds.Left. I'll rename those alongside, and tidy the int.Parse/float.Parse string round-trips there too. Each rename needs a check that it doesn't shadow or collide with another local in the same method. No behaviour changes, so it's enough that it compiles and a sample receipt prints with the header unchanged.